The death-watcher unit test builds a full `PulseEngine` just to raise events, so it depends on native Pulse engine setup to check simple counting logic. The test should exercise the watcher's event handling directly, so it runs without an engine and stays fast and reliable.

Right now the test constructs a `PulseEngine`, registers the watcher with `SetEventHandler`, and calls `engine.RaiseEvent` for Tachypnea and StateDeath. What it really checks is the watcher's counting. A Tachypnea event gives no deaths. Two StateDeath events in a row while learning give one death. After `Reset(learning: false)`, another StateDeath brings the count to two. Spinning up an engine for that ties a unit test to the native engine, which is heavy. It also probably won't load in every test environment. Since the engine just passes each event change to its handler, I can call `watcher.HandleEvent` directly with `SEEventChange` values. I'll give each change a rising time stamp (1 through 4), as an engine would.

With no engine in the test, the plain `using Pulse;` is no longer needed. `Pulse.CDM` stays because it provides `eEvent` and `SEEventChange`. I still need to confirm that `SEEventChange` has a public constructor taking an event, an active flag and a time, and that `HandleEvent` is public on the watcher. Other files may need to change for that. The assertions and their expected counts stay exactly as they are, so the deduplication of the repeated StateDeath and the reset behaviour remain covered.